Several problems in the scanning engine need fixing. The on-access queue is filled and drained from different threads without a common guard. Concurrent threads reporting infected files can lose counts or entries. A file whose quarantine copy could not be made is still deleted, so it is lost. When a folder scan throws, the engine stays in the "scan started" state with the quick or custom scan options still applied, which blocks later updates and reloads. Loading saved results should accept only the result types and reject anything else in the file.

The on-access queue is the clearest case. The producer enqueues under lock(this), but the consumer dequeues with no lock at all, so the lock protects nothing. I want both sides to lock on ApQueue itself. That object is what is actually shared, and using it keeps the guard separate from other uses of this. In the found-file report, several scanning threads increment HistoryFile.FoundCount and add to IssueFiles at the same time. A List is not safe for concurrent Add, so I wrap both in a lock. I keep the ScanDataQueue enqueue as it is for now, but it still needs a look.

For quarantine, the loop that copies the file into quarantine probably ends with retry at zero when every attempt failed. The current code then goes on to SilentDelete anyway and destroys the only copy. Returning false at that point keeps the file. Callers have to treat false as "not handled"; I should check that they do.

ScanFolder declares prevOptions inside the try, so the catch cannot restore it. The catch only logs. IsScanInProgress stays true, the dispatcher is never told the thread queue is finished, and State stays ScanStarted. I move prevOptions above the try. The catch then clears IsScanInProgress, sets IsThreadQueueFinished, restores Engine.ScanOptions, sets ScanFinished, and calls WriteState and OnAvStateChanged, in the same order the normal path uses. One edge: if the exception happens before the options are changed, restoring prevOptions just reassigns the same value, which is harmless.

DeserializeValues uses a plain BinaryFormatter that instantiates any type named in the file. I give it a binder, FileStatusDataBinder, that resolves only the result types and throws SerializationException for anything else. The existing try probably catches that exception, and I need to confirm what the method returns then. Tests should cover these points. Parallel reports should give an exact FoundCount. A failed quarantine copy should leave the file on disk. A throwing scan should end in ScanFinished with the options restored. A results file containing a foreign type should be rejected, while a normal file should still load.